In the point-line form, the field that shows the point-to-line distance is named `ResulenumX`. The name reads as if it held an X result, next to `cNumericX` and `cNumericY`, and it is easy to mix up with them. Give it a name that says it holds the distance, and keep the form's behaviour the same.

`UI_PointLine` shows three output values: the distance (label "点线距离") and the foot-of-perpendicular X and Y ("垂足X坐标", "垂足Y坐标"). The two coordinate controls are `cNumericX` and `cNumericY`, but the distance control is `ResulenumX`. The name is unclear and suggests an X value. It looks like a leftover copy of a coordinate field. I'll rename it `cNumericDistance` so it follows the `cNumeric` pattern and says what it holds. I'm not adding a property alias that keeps the old name, because the field is public and an alias would leave two names for one control.

The field is public, so every place that uses it has to change too. In the tool's run code, `distanpl.ToString()` is written into it right after `AddOutPutParam("点线距离", ...)`. The PointLine test reads it when it checks that the displayed values are "2", "5" and "0". I should also search the project for any other use of `ResulenumX`. The label text, the creation order and the value written don't change. The existing test, once it reads the new field name, should still pass and confirm the distance shows in the right control.